The web-chat channel helper, which maps a web user number to the internal chat id, now lives under the product's new name prefix as part of a wider rename; the document classification runtime, workspace authorization service, channel text helper and inline picker are moving the same way. This briefing class still calls the helper by its old name in three places, so it no longer lines up with the rest of the project. It should use the renamed helper. Behaviour must stay exactly as it is: briefings, notice delivery and owner checks must keep resolving to the same chat.

The briefing class uses the channel policy's ChatIdForWebUser in three places. InUserContext derives the chat id before it builds a log context and opens a trusted web session. Deliver derives it before it writes the reminder and the assistant message, which share a request id prefixed "notice-". The ownership lookup binds it as the @chat parameter, next to @user, when it checks that an assistant message belongs to the recipient. Elsewhere the auth service and the assistant gateway are switching their IsWebChat, WebUserNo and ChatIdForWebUser calls to VelratoAiChannelPolicy, so this file has to follow or the references will not line up.

I want a plain reference swap here, not a local copy of the mapping or a wrapper in this class. The id must stay byte-for-byte the same as the one the gateway and OpenTrustedWebSession compute. OpenTrustedWebSession returns Nothing unless IsWebChat(chatId) holds and WebUserNo(chatId) equals userNo. The owner query also matches v.ChatId against the derived id. If either side computed it differently, sessions would quietly fail to open and messages would look as if they had no owner. The Sila-prefixed names I am not renaming in this file, such as SilaTelegramAccessGuard, SilaAiRuntimeLogger and SilaTelegramAuthService, should stay as they are.

Once the rename is done I still need a project-wide search for leftover references to the old channel-policy name in files I have not touched. A test should check that the id built for a user round-trips: IsWebChat is true and WebUserNo returns the same user. It should also check that a notice written by Deliver is found by the owner lookup for that recipient and is not found for another user. Finally it should check that InUserContext still reaches the work delegate with a session for an allowed user.